The data table editor still has fields with opaque names such as PqQ, IP0, hA9 and Mqd. From those names it is hard to tell what they hold: the last select text, the "Fetching data..." wait control, the cached provider types map and the repository items. They should get descriptive names so the code is easier to maintain, with no change in behavior.

In this file, PqQ holds the select command text of the last table that was bound. It is compared against the new table's SelectCommand.CommandText to decide whether to best-fit column widths again, and the else-branch clears IP0.Tag. IP0 is the wait control created in the designer code with the text "Fetching data...". It is shown by the one-shot timer and deactivated in Adapter_FetchFinished when its Tag is null. Because these are plain renames, I pick names that match those roles: lastQueryText and fetchingProgressIndicator. Related renames in the partial class include providerTypesMap and repositoryItems.

Every reference across the partial class files has to change together: the field declarations, the designer initialization, Controls.Add, InitializeComponentText, the refresh path that falls back to the last query text, and DisposeRepositoryItems. I keep the designer Name "waitControl" and the resource key unchanged so runtime lookups stay stable. A compile plus the existing editor tests should confirm nothing changed in behavior.